Switching the glyph size with the size buttons from the keyboard, while the pointer rests over a cell the smaller grid does not have, leaves the editor holding a cell index that belongs to the old grid. The next mouse move should just work on the new grid, without faulting or touching cells that no longer exist.

The form tracks the hovered cell in curPixelIndex and lastPixelIndex. The doc comment says -1 means no cell, but both start as new int(), which is 0, so cell 0 counts as hovered before the pointer has moved. RecreateSymbol reallocates every array for the new size but leaves both indices alone. If the pointer sits on cell 300 of the 16x24 grid and BTN_8X12 is pressed, symBits shrinks to 96 entries while lastPixelIndex still says 300. The next OnMouseMove then probably works with that stale index against the smaller arrays. I could add a bounds check in the mouse handler, but the cleaner fix is at the source: start both indices at -1 and reset them in RecreateSymbol, because the old hover really is gone. While in the setup code, I also dispose the previous symbol buffer and form graphics before creating new ones, and set the clip with SetClip.

The test hovers cell 300, clicks BTN_8X12, moves to cell 0, and checks that symBits has 96 entries and nothing throws. I also want to pin down that a click on a cell lands in symbCopyMoveTest, the array a Ctrl+drag shifts. There the glyph's first line starts at 96 + 4, so cell 3 appears as bit 103.